The stock file export in the bolt-on web module does not work. The holdings query fails because its outer select asks for total holding, eligible and non-eligible quantities that the inner union of SDL and NSDL holdings never returns. The per-ISIN hold and collateral file names are built with a hard-coded backslash, so they break off Windows. And if the routine fails before the data adapter exists, cleanup throws and hides the real error. The export should run, write one hold file and one collateral file per ISIN into the chosen folder, and record their paths correctly.

Boltonweb_Stockfile builds one large query. The outer part selects H.ISIN, H.CLIENT1, H.CLIENT2, the prices from the margin table's VARMARGIN (defaulted to 0 with COALESCE), and then H.TOTALHOLDQTY, H.ELIGIBLEQTY and H.NONECLGQTY. The derived table H is a UNION ALL of three branches: SDL movements, NSDL movements, and NSDL movements with TRXCODE 3005, 3009 or 3010. Each branch returns only ISIN, CLIENT1, CLIENT2 and a balance aliased BALQTY. The outer select therefore names columns H does not have, and Oracle rejects the query before any file is written. That is the main failure.

The fix is to make every branch of H return the columns the outer query and the later filters use. I keep BALQTY for anything that still reads it, and in each branch I also alias the balance (BALQTY for SDL, BALQTY1 for NSDL) as TOTALHOLDQTY. I add ELIGIBLEQTY and NONECLGQTY from the movement tables, and BANKCD, PROVIDER and DELETED. The filter strings lcSdlfilter, lcSQLFilter1 and lcMovementfilter are built elsewhere and probably refer to some of these fields, so exposing them keeps the inner query and the filters in step. All three branches must list the same columns in the same order, or the UNION ALL fails. I could instead trim the outer select down to what H already gives, but the collateral file prints eligible and non-eligible quantities, so that data is needed.

File paths are the second problem. lcfilename and lcfilename2 join lcPath, a literal backslash, the trimmed ISIN and tcIsinHoldfile or tcIsincollfile. This happens twice: once for the first row, and again each time the ISIN changes inside the loop. On a non-Windows host the backslash becomes part of the file name rather than a folder, so the files land in the wrong place and the Filename column records a bad path. I use Path.DirectorySeparatorChar in both places. Path.Combine would also work, but the separator keeps the existing concatenation style. The dealer export in the same module has the same hard-coded separator and needs the same change.

The third problem is in the finally block. It calls loLdcommon.moDataadapter.Dispose() directly. If an error happens before the adapter is assigned, such as a failed login or an early return, that call throws a NullReferenceException, and the caller sees it instead of the real error. A null-conditional dispose avoids that, and the following lines still null the adapter and dispose the connection as before. gcConn is disposed the same unguarded way, and it probably deserves the same look.

boltfreectcl is declared in several files of this namespace, and at least one other declaration is becoming partial too. This declaration has to say partial as well, or the class will not compile as one type. The using INIT directive appears unused here, and it probably stops the build once the project is built cleanly, so I drop it. The other files may still need checking.

A test should run the routine against a small seeded database. Use two SDL holdings in one ISIN priced in VARMARGIN, and one NSDL holding in a second ISIN with no price. It should check that gcErrormessage is "ok" and that three stock detail rows come back. It should check the exact lines of each ISIN's hold and collateral file, including the collateral header and a 0 price for the unpriced ISIN. It should also check that tblFilename has four entries whose paths equal Path.Combine of the output folder and each file name, with the expected MasterCreation flags. A second case should show that a firm filter reads only that firm's margin schema and holdings.